Each order test class currently carries its own private helpers for faking server interfaces and building server data. Some classes use a dictionary of method names to answers, some use a recorder, and some use a stub. Each class also builds DataSet rows with its own reflection code, and the long office row and client-cache lists are spelled out again in every test. The copies are drifting apart and make the tests hard to read. I want one shared way across the test project to fake a server interface, record its calls, and build rows, office rows and cache lists.

Right now the shared helper class OrderServices only builds the service provider and runs CyritiaInitialize in Web-API mode. Everything else lives in the individual test files. PriceCalculationTests answers server calls from a dictionary through an Answering helper. DispatchAndSaveTests proxies interfaces through a Recorder and reads back its Calls. AccountingAndReportDataTests uses a Stub that switches on something per method. Each of those files pulls in System.Data and System.Reflection for its own copy. The price test also writes out the whole office row inline: the office model plus guids, OVT/VAT numbers, four image flags and four null image arrays.

I'll move all of this into OrderServices and a single DispatchProxy subclass. The proxy records every call's name and arguments, then asks a callback that takes the method name and the arguments. That callback form covers all three existing styles. A dictionary lookup becomes a switch with a null default, and the message-service fake still needs the arguments to route Subscribe and Send. When the callback returns null, I return Activator.CreateInstance for value-type returns, but not for void. Without that, unboxing null into a bool or int return would throw. So an interface method the test ignores still yields default(T). The proxy records Calls, so the dispatch test can keep asserting on the Update arguments.

The Row builder flattens the public non-indexer properties of every part into columns. It skips a column if the name already appeared, so the first part wins; that matters when the office model and the extra anonymous object overlap. It unwraps Nullable for the column type. It puts the values in as column defaults, with an empty string for a null string and DBNull for anything else null, and then adds a single row. With no parts it returns an empty table with no row, which is what the price test relies on when perKg is false. OfficeRow wraps the extra office columns around a given Model.Office. Items builds a ResultContainer for office 1 and stamps OFF_Id = 1 onto each item, so tests no longer repeat that.

The three test files need their local helpers removed, their reflection and data usings dropped, and a using static for OrderServices added. Call sites switch to the new proxy's For method and the Row, OfficeRow and Items helpers. Other test files probably need the same treatment and still need a look. After that, the existing tests should pass unchanged in meaning. That includes the price calculation with and without the per-kg condition, the dispatch drop sending Update with office 1, shipment 11 and vehicle 5, and the accounting preview. Those tests pin down that the shared proxy and the row builder behave like the copies they replace.